In the clip list box's MeasureItem handler, the item fetched from the list is held in a variable named `obj`. That name says nothing about what the value is. A clearer name would help whoever reads or maintains the owner-draw code. The handler must behave exactly as it does now.

Today clipListBox_MeasureItem reads clipListBox.Items[e.Index] into a local called `obj`. It returns early if that value is null or not a Clip. Otherwise it casts to Clip and sets e.ItemHeight from the measured height of the title string plus the measured height of the parent resource title, plus 5. The generic name `obj` carries no meaning. Calling it `item` matches what it is: an entry in the list box's Items collection.

This is a rename only. The null and type checks, the `as Clip` cast, the two MeasureString calls and the height formula all stay exactly as they are, so item heights do not change. I could fold the check and cast into a single pattern match, but that goes beyond the rename, so I leave the structure alone. The variable is local to this method, so nothing else in the file has to change. No new test is needed. Any check that owner-drawn clip rows keep the same heights would still apply.